In the template field grid, moving the first field up or the last field down can fail: the reorder inserts the field at an index outside the list. Moving at either edge should leave the field in place (or at the valid edge), with no error.

Today the up and down handlers remove the field from _template.DataModel.Fields and reinsert it one place away. For up, the insert index is gridPos1 - 1, which is -1 when the field is already first. For down, it is gridPos2 + 1, which after the removal can be greater than Count when the field was last. A List-style Insert probably throws on both, so the grid refresh after the insert never runs.

I'd rather clamp the insert index than add early-return guards. Clamping keeps one code path, and the grid rebuild through ClearGridDataCache and GetFields always runs. Up uses Math.Max with 0. Down uses Math.Min with Fields.Count, read after the removal. At the edges the field simply goes back where it was. I should check whether the UI or other callers also disable the edge buttons. Tests should cover moving the first field up, the last field down, and a middle field each way.